The single sign-on flow still drives the login dialog through its old interface: read-write properties for the chosen action, user, email and passwords, plus a couple of helper calls. That dialog is being replaced by a new set of login dialogs, including signup and password reset, that behave the same under Mono and on Windows. The sign-on code must work with the new login form without any change in behaviour. Login, forced password renewal, change password, reset password, signup fallback and token acquisition should all behave exactly as they do today.

Today the login loop in the SSO class opens `loginForm` with `ShowDialog()` and then reads its state through properties. `SelectedAction` and `SelectedUser` tell it what the user chose. `SsoEmail`, `CurrentPassword` and `NewPassword` supply the credentials. `SetChangePasswordGUI()` switches the form to the change-password layout when `goAhead` is set. `SetSelectedUser()` refreshes the form after the cloud returns a different SSO email. The action helpers `DoActionLogin`, `DoActionChangePassword` and `DoActionResetPassword` read the same properties. `DoActionLogin` also writes `SelectedAction`, either to `ChangePassword` when the user agrees to renew an expired password or to `Signup` on the cloud fallback path.

The new login form lives in its own dialogs namespace, next to the new signup/reset dialog. It exposes its state through explicit methods instead: `GetSelectedAction`/`SetSelectedAction`, `GetSelectedUser`, `GetUserEmail`, `GetPassword`, `GetNewPassword`, `ShowChangePasswordPanel` and `UpdateSelectedUser`. The old property names no longer exist, so this file will not compile against it. The fix is to import that namespace and move every call site over one-for-one.

I could keep the old property names as thin wrappers over the new methods. That would leave two vocabularies for the same state and hide which calls reach into the dialog. The number of call sites is small and easy to trace, so I'm switching them directly. I'm keeping the control flow exactly as it is.

There are two places where the order of operations matters. First, after `DoActionLogin` returns, the loop reads the selected action from the form again. That second read is what lets the "La password deve essere rinnovata" Yes answer set `goAhead` for the next pass. The loop then calls `ShowChangePasswordPanel()` before showing the dialog again. This only works if `SetSelectedAction` keeps its value on the form until the loop reads it. It must not be reset when the dialog closes. The new signup dialog's closing handler forces Abort unless OK was pressed, and the login form may have something similar. It needs a look to confirm it doesn't clear a value set after the dialog has already closed. Second, the ternaries that pick the token username and `SSOTokenEmail` call `GetUserEmail()` twice. They fall back to `GetSsoEmailFromLocal(lastUsedUser)` only when the form's email is blank. That is fine as long as the getter has no side effects. Also, `UpdateSelectedUser()` must still run before `VerifyPassword` with the cloud email, so the form reflects the refreshed address.

Other parts of the project that construct or query the login form probably need the same renaming, and the project must reference the dialogs assembly or folder. The `Signup` entry point used by the example host likely goes through the new signup dialog rather than the login form. I'll check that it still agrees with how `DoActionLogin` hands off to signup.

Tests built on the shared test base can pin the behaviour. That base starts from a clean database with Mario Rossi, the sign-in service offline and optionally online. The tests should check the following. A plain local login returns the password and records `ultimo_utente`. An expired password answered Yes brings the form back in change-password mode and then returns the new password. With the service online, `SSOTokenEmail` falls back to the locally stored email when the form's email is blank. A cloud-verified login with an unknown account ends up selecting Signup rather than failing.